DisplayGround still subscribes to and sends local dispatcher messages using raw numeric IDs such as 100002, 100074, 100036, 100068, 100170, 100136 and 100038. Nobody reading these calls can tell what each message means. Comments even refer to the numbers, as in "100074 is sent". Typing one digit wrong would silently route a message to the wrong listener, or to none at all. The other UI and network classes are being moved to the named message identifiers. I want DisplayGround to do the same, with each message's behaviour left exactly as it is today.

Right now DisplayGround calls MsgDispatch.AddListener and MsgDispatch.SendMsg with bare integers. On start it listens to 100002 for processVDMOK and to 100074 for BackLogin. The anti-cheat counter path sends 100074 with false. Picking a player or slave target sends 100036 with the target's mParam. The null Global.mInterClient path sends 100074 with false. CloseAllLoadingMapUI sends 100068, 100170, 100136 (null, true) and 100038 (true). Nothing at these call sites says what the numbers stand for. The same IDs are repeated in other classes, so a mistyped constant would fail without any error.

The fix is to swap each literal for the named member of LocalMsgType that the neighbouring classes already use. BACKLOGIN is 100074, HIDE_PROGRESS is 100170 and HIDEBG is 100136. I can confirm those from the parallel edits elsewhere. For the rest I want VDMLOADOK, OPEN_OTHER_PANEL, QUITMAPLOADING and HOTKEYSTATE. I still need to check that each one really equals 100002, 100036, 100068 and 100038. A wrong mapping here would quietly break map loading or the target panel. I am keeping the integer-keyed dispatcher instead of moving to string event names. The counter-attack panel does use some string events, but a full migration would change the API for every listener in the project. Named constants keep the wire values identical.

The payloads and the trailing boolean flags stay exactly as they are. That covers false for BACKLOGIN, null and true for HIDEBG, and true for HOTKEYSTATE. LocalMsgType members have to be compile-time values that the existing SendMsg and AddListener overloads accept. If they are enums rather than int constants, overload resolution needs checking. The comment that says "100074 is sent" can stay as it is or be reworded. Other numeric IDs in this file outside these spots probably deserve the same pass, but that needs a look.

A test should confirm that each constant's numeric value matches the literal it replaces. A smoke test should also show that entering a map still closes the loading UI and shows the hotkey state, and that BACKLOGIN still reaches BackLogin.